The database selection dialog (DatabaseSelectForm) opens too short. The object list in the middle of the form gets only about 133 pixels of height, so users see just a few databases at once and have to scroll constantly to find and tick the ones they want. The advanced options panel and the buttons at the bottom are fine as they are. Please make the dialog open taller so that the list area shows noticeably more rows by default, while the top area, the advanced options and the bottom buttons keep their current sizes and order.

The form's client area is 426 by 547. Four panels fill it. pnlUp sits at the top, and pnlCenter starts at y=203. pnlDown is docked to the bottom with a height of 165. pnlCenter is docked Fill, so it takes whatever height is left, which is 133 pixels. selectObjectListControl fills pnlCenter at that same 133 height. panelBottom, 46 high, sits at y=501, right at the bottom edge of the 547-high client area. The list is cramped because the whole client height is small, not because any one panel is badly sized.

The clean fix is to add height to the form and let the docking give all of it to the Fill panel. I'll add 91 pixels and make ClientSize 426 by 638. I don't want to shrink pnlDown or pnlUp, since those hold the advanced options and header content that already fit. I also don't want to set a minimum size on the list control, which could fight the docking. Growing the form keeps every other section exactly as it is, and the extra space goes only to the list.

Docking recomputes the layout when the form runs, but the designer-serialized values should match so the designer and the first paint agree. So I also update the stored values by the same 91. pnlCenter becomes 426 by 224 and selectObjectListControl becomes 426 by 224. pnlDown moves from y=336 to y=427. panelBottom moves from y=501 to y=592, so it still ends at the new 638 bottom. Widths stay at 426 throughout.

The main edge case is smaller screens. At 638 client pixels plus chrome the dialog should still fit common resolutions, but I should check how the form is positioned and whether it can be resized. To verify, I'll open the dialog and confirm the list shows more rows than before. The advanced options and buttons should be fully visible and not overlapped. Stored sizes should match the docked layout, with the list filling the space between pnlUp and pnlDown. Reopening the form in the designer should not rewrite these numbers.